The BorderType enum members are being renamed to shorter, consistent names: Gradient, Round, None, Simple and Square. The text-box bounds code still compares against the old ModernGradient member, so it breaks with the renamed enum. It needs to keep the same sizing behaviour under the new name.

When the border type is ModernGradient, the bounds code computes the box with LanguageEngine.CalculateBoxBounds and then calls _boxBounds.Inflate(1, 1). That grows the rectangle by 1 px on each side and shifts it 1 px up and left, so a 100×20 box becomes 102×22. The BorderType members are being renamed across the project, with Rounded becoming Round and NoBorder becoming None, and the gradient style is probably now Gradient. The only change needed here is to compare against the new name and fix the comment so it names the same member. I'm keeping the inflate logic exactly as it is. This is a rename, not a change in behaviour.

Some other references still need a look, for example XML docs, serialized settings or saved files that store enum names as strings. Old values like "ModernGradient" may no longer parse. A test should check that a Gradient border still produces bounds inflated by 1 px, and that other border types do not.